When a monster's name contains a comma, restoring it from the comma-separated backup breaks. The name comes back cut off, and the egg flag and the four timestamps are read from the wrong fields. That can throw a parse error or give wrong data. Monsters with commas in their names should restore exactly as they were saved.

The parser splits each saved line on commas into strList and reads fixed positions. Index 35 is the name, 36 is the egg flag ("0" means false), and 37 through 40 are last_unpi_time, last_tension_time, birth_time and break_time, each read with DateTime.FromBinary over Convert.ToInt64. Nothing escapes commas inside the name. A name with a comma therefore becomes several fields: the name is truncated, and every later field shifts, so a name fragment can land where a long is expected.

Changing the file format to quote or escape the name would break existing backups. Since the name is the only free-text field and it sits just before the last five fixed fields, I can instead anchor those five fields to the end of the array. The name then becomes everything from index 35 to Length−6, rejoined with commas, which is a count of Length−40. With no comma the line has 41 fields and this matches the old behaviour. The indices before 35 are untouched. I assume the name is the only field that can contain commas; the earlier fields probably need a look to confirm that. A test should round-trip names with no comma, one comma, consecutive commas and a trailing comma, and check that the egg flag and all four times still come back correctly.